The hero battle logic compares raw numbers all over the place. Sides are checked as group 1 or 2, skill kinds as types 6, 8, 9, 11, 12 and 14, and the screen edge as ±512. Readers cannot tell what these numbers mean, and a value that changes in one place can silently drift from the same value elsewhere. I want these checks to use the project's existing named side, skill-type and screen-width definitions. Battle behaviour must stay exactly the same: movement, targeting, charm side-swapping, skill cooldown and halo registration, and the large-skill trigger.

Right now the hero class decides almost everything with bare integers. `group == 1` means the left side and `group == 2` the right side. That check picks the opening walk-in positions (-590 to -430), sets `Dir = -1` for the right side, gates `AttackExec` against the ±430 walk-in line, decides who gets large-skill eligibility, selects `leftCounts` or the other row count, and orients `getDistance`. Skill configs are classified by `config.type`. Types 9 and 11 are kept out of `skillCds`. Type 11 registers a halo, 12 becomes `startSkill`, 14 becomes `triggerSkill` and is skipped in auto-cast, and 6 or 8 ignore the `att_area_region` range check. The overlap handler clamps at ±512.

None of this is wrong, but it can't be read. I also can't search for "every place that cares about trigger skills." I intend to replace each literal with the named equivalent: `BattleGroup.Left`/`Right`, `SkillType.Passive`, `Halo`, `Opening`, `Trigger`, `AOE`, `Shockwave`, and `MyBattleManager.ScreenHalfWidth`. These names probably already exist elsewhere in the project. Before relying on them I still need to check that their numeric values are 1, 2, 9, 11, 12, 14, 8, 6 and 512 respectively. A mismatch there would quietly change gameplay.

I'll keep the fields as integers and cast the enums at each comparison, rather than retyping `group` as a `BattleGroup` or `config.type` as a `SkillType`. `group` is a `ushort` that is passed around, for example into `getDistance` as an `int`. `config.type` comes from config data, so changing those types would spread into other code. That is a separate job. In the charm branches, where `g` is a `ushort`, the assignment needs a `(ushort)` cast so the types still match. The `(float)` cast on `att_speed * 0.001f` is probably redundant, since multiplying by a float literal already yields a float. I'll drop it only if `att_speed` turns out to be an integer type, which still needs a look. If it were a `double`, removing the cast would not compile.

One spot needs care: `unitRoot.BigState != 1` in the large-skill path. Nothing shows that `BigState` is a battle side. Writing it as `BattleGroup.Left` keeps the value, but the name may be misleading. I should check what `BigState` actually encodes and either confirm that reading or use a better-suited name.

Some edge cases need checking. The charm swap must still flip 1↔2 in both places it appears, and everything else should remain behaviourally the same. `getDistance` must keep subtracting in the same order per side. The ±512 clamp has to stay symmetric and strict, keeping the `<` and `>` comparisons. The `== 2` and `!= 9 && != 11` combination that decides cooldown tracking must be preserved exactly.

A test should pin down the mapping rather than the names. Left heroes should start at -590 and face right, and right heroes should face left. A halo-type skill should be registered through `AddHaloSkill` and not tracked as a cooldown. Opening and trigger skills should land in `startSkill` and `triggerSkill`, and trigger skills should never be picked for auto-cast. AOE and shockwave skills should fire regardless of distance. A charmed left hero should target the right group's perspective. Finally, an overlapping hero beyond ±512 should stop and snap to its move target.